Callers of SOAP device proxies want to place them in `using` blocks and dispose of them the way generated WCF and web-service clients allow. `SoapClientService` cannot be disposed today, so that code does not compile against it. It should support disposal. Since nothing is held open, disposing should have no side effects.

`SoapClientService` is a plain class that proxies probably derive from. It keeps a `current` HttpWebRequest only while a call is under way and offers `CancelAsync` to abort it. No connection survives between calls. Code written against generated clients usually wraps them in `using`, and that requires `IDisposable`. Because the base class lacks it, those call sites break. I could add `Dispose` to each proxy, but putting it on the base class covers every proxy at once.

The body stays empty, with a comment explaining that there is nothing to release. I considered having `Dispose` abort `current` the way `CancelAsync` does. I decided against it, because that would change behaviour for a call still in flight. Dispose is meant to be harmless. A test should check that a proxy can be used in `using` and that calling `Dispose` twice does not throw.